When a file is hashed, a failure to re-check its version after the read loop escapes as an unhandled IOException. It should instead produce an Unavailable hash result, just like an I/O error during reading, so callers get a clean status and not an exception.

Right now the hashing loop in FileInspector sits inside a try that catches IOException and returns a HashResult with Status Unavailable, the bytes hashed so far and the exception message. The check for whether the file changed during hashing comes after that try, though. It compares offset with before.Length and calls file.CaptureVersion() to compare with before. CaptureVersion probably touches the file system, so it can throw IOException too, for example if the file is deleted or locked right after reading. In that case the exception escapes the method. That is inconsistent with how read failures are handled.

I'll work out the change condition inside the try, store it in a local bool, and keep the branch that builds the changed result where it is, after the catch. I don't want to move the whole result construction into the try, so the catch scope stays narrow. A test should make CaptureVersion throw IOException after a full read and check that the result is Unavailable, with BytesHashed equal to the file length.